Connecting to or disconnecting from a WiFi network in the monitor control's WiFi panel can crash inside the completion callback. When the connect or disconnect result comes back, the view model writes a success or failure log line that includes the current WiFi entry's name. If no entry is selected by then, for example because the selection was cleared or the list was refreshed, building that log line throws. A log message should never bring down the operation. The outcome should still be logged, with the name left blank when there is no current entry.

The view model has several places that start a WiFi connect and one that starts a disconnect. They sit in the selection-changed handling and in `OnMenuItemSelectedCommand`. Each one passes a callback that checks `result != null && result.IsSuccess` and then calls `NLogHelper.LogDebug` with a message that reads `WifiConfigInfo.Name`. The callback runs later, after the operation finishes, and it reads the property at that time. It does not use a value captured when the operation started; the existing comment about what is "selected at that moment" points to this. If `WifiConfigInfo` is null when the callback runs, the property access throws a NullReferenceException. That happens on both the success and the failure branch, so either outcome can crash.

The fix I want is the smallest one that makes every log statement tolerate a missing entry. I will change each `WifiConfigInfo.Name` in these callbacks to `WifiConfigInfo?.Name`. String interpolation turns a null into an empty string, so the message still reads clearly: the brackets are just empty. The disconnect failure message already handles a null result this way with `result?.Code`, so this matches the existing style. Another option is to copy the name into a local variable before starting the operation and log that copy. That would change which name appears in the log, which is a separate question from the crash, so I am leaving it for now. I also don't want to add an early return when the entry is null, because the outcome would then go unlogged.

This affects all eight log calls: success and failure in each of the three connect paths, plus success and failure in the disconnect path. If I miss one, the crash stays in that path. Nothing else in these callbacks reads `WifiConfigInfo`, so no other code has to change here. Other places in the file that use `WifiConfigInfo` outside these callbacks still need a look. I will not change them in this pass, because this task is about the completion logging.

A test should start a connect, set `WifiConfigInfo` to null before the callback fires, and then invoke the callback with a successful result and again with a failed result. It should assert that no exception is thrown and that a debug message is logged with an empty name. A second test should do the same for disconnect with a null `result`. That confirms that both the null name and the empty code are handled in the same message.